The loop that builds the list of app updates names its table rows `tablerow` and `tr2`. These names say nothing about what each row holds. Each pass adds two rows to `listaAtualizacoes`: one for the version number and one for the description of what changed. A reader has to trace the code to work out which is which. I want the rows named after their content, as the project is already doing in other screens, so the code reads clearly. The screen's layout and behaviour must stay exactly the same.

On each item of `listagem`, the loop creates a row called `tablerow`. It holds `txtNumeroVersao`, which shows the version label, the number formatted with "0.00" under the invariant culture, and a colon. That row gets a 20dp minimum height and center-vertical gravity, then goes into `listaAtualizacoes`. A second row, `tr2`, holds `txtAtualizacao` with the `descricaoAlteracao` text, gets a 50dp minimum height and the same gravity, and is added after the first. The text views are already named for their content, but the rows that contain them are not, and that mismatch is the whole problem.

I'll rename the rows after the text view each one wraps: `trNumeroVersao` and `trAtualizacao`. This matches the `txt` naming used in the loop's text views. The other option is a generic pair like `row1`/`row2`, but that would not fix the readability issue. Pulling the repeated row-building into a helper would also tidy things up. It goes beyond a naming cleanup, though, and it would mix a behaviour-neutral rename with a real restructuring. Both variables are local to the loop body, so nothing outside the method depends on them. Each use has to be updated consistently: the minimum height, the gravity, `AddView` on the row, and `AddView` on `listaAtualizacoes`. The compiler would catch any use I miss.

Nothing changes at runtime. Row order, heights, padding, colours, text and the `botaoVoltar` click wiring all stay the same. A check only needs to confirm that the screen still shows, for each entry, the version row followed by the description row, with the same spacing as before. An existing UI test or a manual look would cover that. No new test is needed for a pure rename.